The generated bindings refer to shared standard types by the bare class name StructDefinitions. These include the localizable message, the dynamic id and the standard error structs. That name exists in more than one namespace, for example in evteto.vapi.std and in evteto.vapi.std.errors. So in files that see both, or that have a StructDefinitions of their own, the reference is ambiguous or binds to the wrong class, and the build breaks. Every such reference should resolve to the intended standard type no matter which using directives are in scope. Behaviour must not change, including the lazy resolution of these types.

The tagging definitions build their struct types inside Lazy initializers. Wherever a field needs a shared standard type, the code wraps it in a TypeReferenceImpl over a Lazy that reads StructDefinitions.localizableMessage.Value or StructDefinitions.dynamicID.Value. This covers error_messages in the batch result, object_id and object_ids across the attach, detach and list inputs, and the bare list returned by listAttachedObjectsOutput. The stubs in other places use the same pattern for error types, reading StructDefinitions.error, notFound, unauthenticated, unauthorized and alreadyInDesiredState.

The cause is that StructDefinitions is not a unique name. localizableMessage and dynamicID live in evteto.vapi.std. The error structs live in evteto.vapi.std.errors, which the stub files import with a using directive. When both namespaces are imported, C# reports the simple name as ambiguous. A file inside evteto.cis.tagging may also pick up a closer StructDefinitions from its own namespace before it looks at the usings, and that class probably has no dynamicID member. I should confirm which of these happens in each file. Either way the references depend on what else happens to be in scope, and that is fragile for generated code.

My fix is to write out the full namespace at each use. Message and id types get evteto.vapi.std.StructDefinitions, and error types get evteto.vapi.std.errors.StructDefinitions. I considered two other ways. One is to drop a using directive so only one StructDefinitions is visible. That fails because several files need types from both namespaces. The other is a using alias per namespace, but that adds a new name the generator would have to emit consistently, and readers would have to look it up. Full qualification reads plainly at each use, needs no agreement between the top of the file and the body, and works the same in every file. The one remaining risk is a nested namespace or type called evteto that would shadow the root. I need to check that none exists. If one does, global:: would be the next step.

Behaviour must stay as it is. Each qualified reference still sits inside the same Lazy<IType> lambda, so nothing is forced any earlier than before. The comment above error_messages says reading batchResult does not force localizableMessage to be built, and that still holds. I'll update the comment's wording to name the qualified class so it matches the code. The struct names, the bound classes such as TagAssociationTypes.TagToObjects, and the "operation-input" inputs bound to StructValue stay the same. The false flag and the null validator lists stay the same too.

Other files need the same treatment. These are the pending-update definitions, which use localizableMessage for text, description and summary fields, and the update and domains stubs for their error lists. In the domains stub I'll also drop the unused Newtonsoft.Json.Linq import while I'm there. The wider project probably has more generated files with bare StructDefinitions references, and I should search for all of them rather than stopping at the ones that fail first.

The first check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should force each of these definitions and resolve every TypeReferenceImpl. It should assert that the result is the same instance as the matching member of the qualified StructDefinitions class: dynamicID for object ids, localizableMessage for messages, and the errors classes for stub error types. A second test should read batchResult and check that localizableMessage's Lazy has not yet been created, which pins down that the deferred resolution is preserved.